The map-loading code is cluttered with redundant noise. Every time it counts the platforms or sprites to get the index of the newest entry, it spells out the element type explicitly, even though the compiler already infers it. A related file still declares a temporary local that nothing uses. This makes the level loader harder to read and produces analyzer and compiler warnings that hide real ones. The wanted outcome is loader code without this redundancy and without those warnings, while maps load exactly as before: same platforms, sprites, styles and indices.

In the platform stage of the loader, each parsed platform is appended to Game1.platforms. The code then reaches the new entry several times through Game1.platforms.Count<Platform>() - 1. Through that index it adds a sheet per extra style, sets Image.Texture to Global.iStyle, copies GroundType, turns it off when pVanish parses true, and parses TimeOffset with the invariant culture. The background-sprite and sprite stages do the same with Game1.sprites.Count<Sprite>() - 1 to store iLastSprite. In every case the type argument only repeats what inference already supplies from the collection, so the IDE flags it as redundant.

My plan is to drop the explicit type arguments and call Count() on its own. It is still the same LINQ extension, just written more simply. I considered switching to the Count property instead, which the code suggests as the obvious alternative. That would depend on the exact collection types of Game1.platforms and Game1.sprites, and I would want to check those first. Keeping the extension call means the inferred element type is the only thing that changes, and the resulting count and index are identical. There is one subtle case. If a collection held a type derived from Platform or Sprite, inference would still pick the collection's declared element type rather than the derived type. Count still returns the same number, so nothing observable changes.

Alongside this, the string-parsing routine in the other file declares strTemp2, which is never read, so I remove that declaration too. Nothing else in the loader needs to change: the comments about style sheets and iLastGroupId remain accurate. A test should load a map with several styles, vanishing platforms and both sprite kinds. It should then check that platform count, GroundType, On, TimeOffset, the per-style sheets and iLastSprite match what loading produced before this cleanup.